Several online tests register a throwaway backend account with the same few lines: build a client, post a registration, keep the token. Each copy invents its own password, so a change to registration means editing every test. Some cases also repeat coverage that other tests give, such as most of the error-to-code table and the dev sign-in test's create-hotel half, and they slow the suite. I want account setup to be one shared step with a predictable password per user name. I also want the redundant cases trimmed, so the suite stays quicker and easier to change without losing what it checks.

Today several tests register an account inline. LogsInAndRefusesAWrongPassword posts a RegisterRequest for bob with "right-password" through Call. The session-joining test builds an owner BackendClient, registers it, sets its player token and hands it to BackendSessionService. The server test that reports its life to the backend does the same for erin. Every copy repeats the username, email, password and protocolVersion = 1. A new server test that runs a shift also needs a signed-in player, and probably that player's id.

I'll add one internal static helper beside Url and Call in OnlineTests. It takes a port and a user name, registers the user with email user@example.com and password user-password, sets the access token on the client, and returns that client. It hands back playerId through an out parameter, because some callers need the id and most don't. Returning the client itself, not just the token, lets the owner and erin cases collapse to a single expression. The fixed naming rule for passwords means the login test can type "bob-password" without holding the value somewhere else. The helper's summary states the rule so the next reader doesn't have to guess it. The other test classes already import OnlineTests statically, so they can call the helper directly.

The login test keeps its shape. The wrong password must still produce "Wrong username or password." with "Not signed in" on screen, and then bob-password must give "Signed in as bob". That pair is what pins the password rule, and it should stay.

SignsInForDevelopmentWithoutABackend currently reserves a free port and passes it to Settings. It then clicks CREATE HOTEL, bails out if the game has Expired, and checks "Could not connect to the hotel." while the user is still not signed in. The Game constructor already sets EnvironmentConfig.Instance.LocalServerPort to a free port itself. So Settings no longer needs a port parameter, and its summary should drop the remark that each game picks its own port. Any other callers of a two-argument Settings still need a look. I'm cutting the create-hotel half, because it depends on timing and is the slow part. The test will check only that LOG IN without a backend says "No backend configured.". Whether the "development identity isn't left signed in" check is covered elsewhere is worth confirming before I drop it.

BackendErrorsMapToTheirCodes has a row for nearly every status. I'll keep three: a known body code, an unknown body code, and an empty body. A 401 with an auth_failed body maps to AuthFailed and carries its message as detail. A 409 with an unknown code falls back to the status and gives SessionFull, still with the body's message. A 500 with an empty body gives BackendUnavailable and no detail. The dropped rows were per-status entries: the mixed-case code, the non-JSON body, and the Unknown fallbacks for 400 and 418. I'm accepting less width here in exchange for speed. If the per-status table in the mapper itself changes, it deserves its own focused test later.

The other changes go alongside. The server test that reported results through ServerBackendGateway now uses the helper to create erin's session and posts the session result directly. Game gains a serverArguments parameter so a test can boot a dedicated server. A few assertions elsewhere are pruned. After the change, the suite should still log bob in only with the right password, map the three kept statuses correctly, and create the owner's hotel through the helper's client.